Three problems in the PDF worker need fixing. In the property-setting mode, one rejected item/value pair shifts every following pair, so the wrong values get written. When saving fails, the partial temporary file is not reliably cleaned up. Splitting from a list writes unencrypted output for password-protected inputs, unlike a single split. Each case should behave correctly and consistently.

In the property loop, when `CheckProperty(sItemNo, sValue)` rejects a pair, the code resets `bErrorFlag` and continues. That advances the index by only one step, so the rejected pair's value is read next as an item number and every later pair is misaligned. Adding `i++` before `continue` skips the value too. A test should feed a bad pair (item 4) followed by valid Title and Author pairs. It should check that both are written and that the run returns the same code the existing test expects (30). In the save path's catch block, `tmpFile` is deleted before `copy` and `reader` are closed. The stream is probably still holding the file, so the delete can fail or throw inside the handler. I'll move the delete after the closes so the cleanup actually happens.

The list-driven split creates `PdfWriter` and never encrypts, while `SplitPdf` encrypts protected inputs with the same password. To match it, after creating the writer and before `document1.Open()`, I'll call `SetEncryption` with `sPass1` as both user and owner password, allowing printing and copy, and only when `sPass1` is non-empty. Unprotected inputs keep writing plain files. The mode 12 test should add a protected input and check three things: its output fails to open without the password, opens with it, and reports itself as encrypted.